Clearing a stone blocker currently costs nothing, while the bubble and broken bridge blockers carry a price. The stone should cost 5 food to clear, so that opening the road to the water tower behind it becomes a real spending decision, like the other blockers.

The theory ClearingABlockerOpensTheRoadBehindIt runs over three blockers, giving the waypoint, the waypoint behind it, a four-slot cost array, and the resource and amount reachable behind. The bubble costs 5 in the fourth slot, the bridge costs 12 wood and 8 food, and the stone at waypoint 18 costs zeros everywhere. Reading the bridge row, food is the second slot. So I give the stone 5 in that slot and leave wood and the other two slots at zero.

The cost itself is probably defined in level data or blocker setup in another file, and that is where the real change goes. This test then pins it down: the worker must pay exactly 5 food, the stone must disappear, and the water tower at waypoint 19 must become reachable with resource 3 and amount 5. I update the comment on that row to name the cost. Other tests or level balance that assume a free stone may need a look.